The handler for the triangle shape radio button is named `_triangleResizeHost_Checked`. The name points to a resize host, not to the radio it serves. The other shape handlers all follow the control-name pattern. The triangle handler should match them, so readers are not misled about what raises it.

In the shape attributes control, each shape radio is wired in the constructor to a handler named after it: `_rectShapeRadio_Checked`, `_ellipseShapeRadio_Checked`, `_lineShapeRadio_Checked` and `_arrowShapeRadio_Checked`. The triangle radio alone is hooked to `_triangleResizeHost_Checked`. Its body is the same as the others. When `_isIgnoreChange` is false it raises `ShapeAttrsChanged` with `GetEventArgs()`. Behaviour is correct and only the name is wrong. The name suggests a resize host that has nothing to do with this event, so anyone searching for the triangle radio's handler probably won't find it.

I'll rename the method to `_triangleShapeRadio_Checked` and update the subscription in the same place, so nothing else in this class changes. The handler is private, so callers outside the class cannot exist. I should still check the XAML for an event attribute that references the old name before I rename it. No behaviour changes, so a test only needs to confirm that checking the triangle radio still raises `ShapeAttrsChanged` when changes aren't being ignored.